Moving a ground unit more than one cell on the battleground goes wrong in two ways. If the straight path crosses a cell taken by a friendly unit, the move should pass it and end on the target. Instead the friendly unit is wiped from its cell and the mover is left on both its start cell and the target. A straight vertical or horizontal move along the grid's edge crashes instead of stepping to the side that exists. Separately, the end-turn button says Enter, but only E ends the turn. Enter should work too.

In `cesta`, a purely vertical or horizontal target still moves diagonally. It picks the side to step to by reading `pole(oldpole.x + 40, y).dostupne`, or `pole(x, oldpole.y + 20).dostupne` in the other direction. `pole` can return null when no cell has those coordinates. At the right or bottom edge of the grid that lookup dereferences null and throws. If the side does exist but is not dostupne, the code takes the opposite side without checking whether that cell exists at all.

The walk loop in the move method has a worse problem. `oldpole` advances each step whether or not the unit actually moved, yet the loop keeps treating it as the unit's position. It is passed to `battle` as the attacker's cell. On a successful step the code clears `oldpole.Shipground` and calls `nactismer(oldpole, testpole)`. After a blocked step, `oldpole` is the cell holding the friendly unit. On the next successful step that friend's cell gets nulled out, and the mover's real start cell never gets cleared. So the friend vanishes from the grid and the mover appears in two places.

I could stop `oldpole` from advancing on a blocked step. But `cesta` needs the advancing point to trace the line toward the target, and the comment says the walk keeps going past blocks. So I'll keep `oldpole` as the path cursor and add a separate local, `stoji`, for the cell the unit stands on. It starts at `oldpole`. It is used for both `battle` calls, for clearing `Shipground`, and for `nactismer`. It moves to `testpole` only when the unit actually lands there. The comment about a blocked step gets reworded to match.

For `cesta` I'll prefer the +40 / +20 side when it exists and is dostupne. I'll also take it when the opposite side does not exist, so a step never heads to a missing opposite side. Otherwise I take the opposite side. The null-conditional handles a missing preferred cell. A missing preferred cell with an existing opposite goes to the opposite side. If both are missing, the +40 / +20 side is kept and `cesta` can still return null, as its summary already says. I'll update that summary to describe the fallback.

The Enter key is a one-line change: the KeyDown handler should accept `Keys.Enter` alongside `Keys.E`. KeyPreview already routes keys to the form first, and the comment should stop calling the mismatch out.

A test should place a speed-3 tank whose straight path to the target crosses a friendly unit. It should assert three things: the tank ends on the target, the friend is still on its own cell, and the start cell is empty. A second case should put a single unit at the right edge of the grid, with no cell to its right, and give it a move straight down. It should assert the unit reaches the target by stepping to the left, without throwing.